Call sites across the game reach shared managers through a verbose generic wrapper, for example writing the wrapper around SdConfig, BFController, GlobalData or the UI page manager and then taking its Instance. The UI page manager also carries a name that says nothing about its job. This makes startup and UI code noisy and hard to read. We want every shared manager reached directly through its own type, as UnityHandler already is, and the page manager renamed so its purpose is obvious. Behaviour must not change: the same single instances, created at the same moments, and the same page flow after loading.

This class drives the loading sequence. Its AddProcess steps touch GlobalSingletonScript<SdConfig>.Instance (then call Init) and GlobalSingletonScript<BFController>.Instance next to UnityHandler.Instance. A coroutine briefly shows PageSkill, PageLadder, PageCareer and PageProfile with a 0.05f wait between each. OnFinished sets flags on GlobalData, closes all pages, shows PageEffect, sets PageMain as the default page, and then picks a page based on Database.BFTemp.BackFromGameMode. Every one of these calls goes through GlobalSingletonScript<T>.Instance. The UI manager sits behind the long form GlobalSingletonScript<brinenor.ui.DalmeDorManager>.Instance, and some lines repeat it twice.

The need is readability and consistency. UnityHandler.Instance already shows the direct form the rest should follow. DalmeDorManager is an unclear name for what is plainly a page manager: it shows, gets, closes and defaults pages. I want call sites to read SdConfig.Instance, BFController.Instance, GlobalData.Instance and brinenor.ui.PageManager.Instance. That means each of those types needs a static Instance of its own, and the manager type needs renaming. I still need to check how those types are declared before deciding how to expose it.

I could add a short alias or helper for the generic wrapper. I could also rename only the manager and leave the wrapper in place. Both keep two ways of reaching the same object. Matching the pattern UnityHandler already uses gives one obvious form. I am leaving SingletonComponent<EnterSceneAnimatorFunc> alone here, and SingletonScript<TutorialManager> and SingletonScript<GameContext> in the UI files. Those are probably a different lifetime kind, scene-bound rather than global, and folding them in would widen the change past what is needed.

The main edge case is lifetime. The first AddProcess steps force SdConfig and BFController into existence early, and apart from SdConfig's Init call `var a = ...` is never used beyond that. So the new direct Instance must create the object on first access exactly as the wrapper did, with the same persistence across scenes. Otherwise those steps become no-ops and later code hits a missing instance. It must also hand back the same object the wrapper would, in case any code still reaches through the old path during the transition. In OnFinished, SetDefaultPage and GetPage<PageMain>() must still resolve against one shared manager. The Show overloads with arguments, such as PageLadderShowMode.FromCareer, the booleans for PageCareer and PageProfile, and PageSkip's NextStep callback, keep the same signatures, so only the receiver changes.

The same swap has to happen everywhere else. The career chapter item, the main page and the achievement list in UI.DALMEDOR use the same calls for SdConfig, BFController, GlobalData and the page manager. Other files surely do too. Inside the UI.DALMEDOR namespace the unqualified PageManager must resolve to the renamed type and not clash with anything else called PageManager. Any scene or prefab that references the manager's component by class name also needs a look after the rename.

For testing, the project must compile with no remaining references to the old manager name. A check should confirm that the first access to SdConfig.Instance and BFController.Instance during loading still creates a single live object, and that Init runs once. After loading, the preload pages should have been shown and PageEffect should be visible. Each BackFromGameMode branch should still land on the same page as before: PageMain, or PageLoading then PageSkip, or PageCareer with isShowCareerFeatureView set.